When the server has a GM prize waiting, the award bag opens and lists the gold and avatars. Its receive button, though, does not claim anything, and it may not even show. Players should see the receive button, and pressing it should claim the prizes from the server and close the bag, so the items actually arrive.

The reply path that handles the rank message's PrizeFieldInfos fills the shared Instance. It then opens the bag with an AwardCallbackParam built from the prize's Id, Param and PrizeType, but it passes award_callback = null. The Callback doc comment even says this path never supplies one. So the receive button has nothing to invoke, and the server never gets a claim. m_bShowReceiveBtn also defaults to false, so the button is probably hidden unless some other path sets it. I'll set award_callback to Instance.SendMsg_GetGMAward, which fits the Callback signature taking a CSGetGMPrizeMsg. I'll default m_bShowReceiveBtn to true. I'll also fix the comment.

I still need to check that SendMsg_GetGMAward fills the message from the callback param's type, id and param. I also need to check that other callers that rely on a hidden button set the flag to false explicitly. A test should open the bag from a waiting prize and check the listed labels. It should press receive and confirm CS_GET_GM_PRIZE goes out with type, id and param. It should then confirm the bag closes and the avatar counts rise.